The system variable editor has built up dead code: locals that are assigned and never read, copies of a value made only so they can be switched on, and a flag in ReturnFlag that is never anything but false. This makes handlers such as the display-mode and tree-node selection code harder to follow and prompts compiler warnings. Please tidy this code and the related helper files so every statement does real work. Editor behaviour must not change, including which display mode is selected, what ReturnFlag returns, and how the variable table is reloaded.

Several handlers carry locals that nothing reads. The display-mode combo handler copies combolistBox.SelectedIndex into tmp and then switches on tmp. In both places that fill the base-info panel from a selected row, vDataRow["blmc"] is converted to a string in ss that is never used, and xsms is copied into intss before the switch. ReturnFlag declares flag = false, never assigns it again, and returns it after the loop. The reload branch stores vSystemVariable.FindSystemTableRow(appcode) in vDataRow_SystemVariable and never uses it, because GetVariableTab always goes to the server anyway.

The fix is to switch directly on SelectedIndex and on xsms, return false as a literal in ReturnFlag, and delete ss and vDataRow_SystemVariable. I am not wrapping the copies in helpers or renaming them more clearly. They add nothing, and the nearby comments already explain the xsms rules, so the plain switch reads best. The same sweep covers the related files: a RowState != Deleted check that appears twice in one condition, unused sMsg and sTrace in an empty catch, yhzName and YHZBT aliases passed straight to ReturnDefaultKeyPair, and .ToString() calls on yhzbtlist[0], on the first element of a Split result, and on yhzmc in ToString. I keep all of these edits mechanical.

Two deletions need more care than the rest because they remove real calls, not just copies. Reading vDataRow["blmc"] throws if the column is missing, so removing it could hide a schema problem. The column probably exists wherever these rows come from, but I still need to confirm that. FindSystemTableRow also needs a look to make sure it is a pure lookup with no side effects such as caching or creating rows. If it does have side effects, the call has to stay. The yhzbtlist[0] edits assume the list holds strings, which the assignment to string locals and the return type suggest. The compiler will reject the code if that assumption is wrong.

Tests should pin down behaviour that must stay the same. Selecting each display-mode index gives the same control enablement as before. A stored xsms of 1 to 3 selects the matching combo index. A missing, non-numeric, or out-of-range xsms leaves index 0. ReturnFlag returns the stored value for a matching key and false otherwise, including when any key part is empty. Reloading a node still fetches from the server and refreshes the captions.